The spreadsheet cell context menu items still use icon and notification-category names that no longer match the renamed AppIcon and Display2.Category members. Copy to clipboard refers to AppIcon.Send, Paste from Excel to AppIcon.OpenFolder, and the "Nothing to copy" notice to Category.Diagnostic2. These menu items should build and show suitable icons and an informational notice, matching the other context menus.

CopyToExcel's constructor sets its icon to AppIcon.Send. PasteFromExcel sets AppIcon.OpenFolder. When CopyToExcel.Go returns 0, the menu calls Display.Notify with "Nothing to copy." and Display2.Category.Diagnostic2. The icon and category sets have been tidied across the context functions. The old ALL-CAPS, tree_-prefixed and numbered Diagnostic entries are giving way to a smaller set such as Info, Success, FolderOpen, Refresh and Hyperlink. The names used here have to move to that set, probably because the old ones are going away.

For the copy item I choose Mail as the nearest match to Send. Paste gets FolderOpen, the same icon the AddFolder menu is moving to. Having nothing to copy is not an error, so the notice becomes Category.Info. Behaviour otherwise stays the same: the captions, the tooltip and the zero-count check are untouched. I still need to search for any other use of Send, OpenFolder or Diagnostic2 elsewhere. A build plus a quick check that both items show an icon and that copying with nothing to copy raises an Info notice covers it.